Compressed streams from our deflate writer carry a wrong zlib trailer. Any PDF reader or zlib tool that checks the Adler-32 value rejects them or reports corruption. The checksum leaves out bytes that were encoded as part of a match, and the four checksum bytes come out in reversed order. Match extension can also compare past the end of the circular window. The output should be valid zlib that standard decoders accept.

In the main loop, DflWriteDataByte takes i by ref and moves it forward when it emits a back-reference. DflUpdateChecksum is then called only on InBuf[i], the last byte of the match, so every earlier byte in a match is missing from the Adler-32 sum. On data with few matches this goes unnoticed, and on repetitive data it fails. I will note i before the call and checksum every byte from that value through the new i. That keeps the encoder's interface as it is, and each input byte is counted exactly once. The trailer writer has a second problem. It runs the value through DflXlateDWord and then writes the swapped value most significant byte first, so the original value goes out least significant byte first. zlib wants Adler-32 big-endian, so I will reverse the indices and fix the comment to match.

In the match-extension loop, the comment says Start1+k stays below CircBufLen plus the spare slots. That still lets a comparison read spare slots past CircBufLen, and their contents are probably not trustworthy as match data. I will stop extension at CircBufLen explicitly, which only shortens some matches. Tests should round-trip repetitive and random inputs through a standard zlib inflater with checksum verification turned on. They should also check the trailer bytes against a known Adler-32 value, and cover a match that reaches the end of the window.